The test record report for a PT burden measurement shows the wrong transformer data. Under the "Transformer Information" heading it lists the site's transformers using the general table, so CT details such as the CT catalog number appear even though the measurement concerns only the potential transformers. The summary for a PT burden measure should list the site's PTs, for example their catalog numbers, and leave out the CTs. This keeps the report accurate for whoever reviews PT burden results.

In the report section that builds the PT burden measurement page, the code adds a "Transformer Information" label. It then calls AddTransformerInformationTable(this, placement, false), and after that it adds the "PT Burden Measurments" heading and the wire PT burden measure table. The general transformer table covers the CTs as well as the PTs, which is why CT rows end up on a page that is only about PT burden. The fix is to call the PT-only variant, AddPTTransformerInformationTable, with the same placement and flag. The page's layout then stays the same: nextY still advances by the sub-report's height, and the burden table follows it. I'd rather switch to the PT-specific table than filter CTs out inside the general one, because other reports probably rely on the general table listing both. The PT variant still needs a look to confirm it takes the same arguments and lays out the way I expect.

For the test, I build a site whose CT_A_Key and PT_A_Key point to a CT with catalog number "C-100" and a PT with catalog number "P-60". I add a PTBurdenMeasureMaster row tied to the master test record. The PT's BurdenClass has to be a real value from PTBurdenClass, so I set it with an UPDATE to the minimum entry rather than leaving it empty, which the report might reject.

I open the report view for the test date, closing any message boxes that come up, and read the page text. The test should assert three things: the "PT Burden Measurments" heading is present (misspelling included, since that is the literal text), "P-60" appears, and "C-100" does not. That last check is the one that fails under the current code.